The FAQ page's loading code keeps the server's JSON response in a variable called `p`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name, in line with the naming cleanup going on across the other pages. Behaviour should stay exactly the same.

Right now the method sends `myContent` through `Libs.StandardJsonPostRequest` and stores the returned JObject in `p`. It then checks `p` for null and compares `p["code"]` with "10000". On a match it iterates `p["result"]` to build `FAQItems` entries with `load_id`, `load_question` and `load_answer`. Otherwise it shows an alert that appends `p["message"]`. A one-letter name for the whole response makes the indexing chains hard to follow. Several other pages already use `result` for the same call, so I'll use that name here too.

This is a pure rename, so nothing about the request, the condition, the loop bounds or the alert text changes. I still have to catch every use of `p`. The `result["result"][x]` chains read a little oddly, but they are correct because one is the variable and the other is the JSON key. The build is the real check, and no behavioural test is needed beyond confirming the FAQ list still fills and the error alert still shows.